When a detail form is closed after the only edit was in one of its child grids, such as a new band assignment row or a changed dealer assignment percent, the form closes without asking whether to save. The edit is then silently lost, or left unhandled as the application shuts down. Closing should prompt "Do you wish to save your changes?" for grid-only edits, as it does for edits to the record itself. A form that was merely opened, including a new record with whatever it creates as it opens, must still close without a prompt.

OnFormClosing returns early whenever fModified is false, and fModified only follows edits that go through SetModified on the record itself. Rows added or edited in a child grid live in the form's Session but never flip that flag, so the close check treats the form as clean. The Session already knows what it would write, through GetObjectsToSave and GetObjectsToDelete. I don't want to flag the form as dirty whenever those lists are non-empty, though. A new record, along with whatever else the form creates while opening (a partner's group, for example), sits in the session from the start, and the user never touched it. So I'll take a baseline: the count of objects to save plus objects to delete, recorded right after LoadDetailItem in the load path and again at the end of a successful Save. On close, the form counts as changed if fModified is set or the current count is above that baseline.

Comparing against a baseline with a strict "greater than" is a heuristic. An edit to an object that is already held won't raise the count, but grid edits on saved rows add those rows to the save list, so they are caught. The tests need to cover several things: a percent typed into a sale's dealer assignment grid prompts exactly once, and answering No leaves it unsaved. A grid row added after saving a band template is asked about once when the app closes, and answering Yes stores it once. Freshly opened new-record forms of several types close with no message.